Opening the services list breaks when no explicit order is stored, for example for a new user, when nothing is saved, or after a reorder made outside the services screen. In those cases the list should fall back to date order, which is how the main screen starts.

The map from ServicesOrderEnum to an ordering class covers only ByDate, Manual and ByPlannedRoute. When the stored order is Unknown (cleared to -1 for a new user), None (nothing stored) or PACKAGENUMBER (set after a reorder outside the services screen), the lookup finds no entry. That probably ends in a missing-key failure, or in no ordering at all. I could guard the call site with a fallback when the key is missing. I prefer listing the three states explicitly in the table, mapped to ServicesOrderByDate, with a comment saying why. That keeps every supported state in one place and still lets a truly unexpected value show up.

One edge case needs checking. Other enums in the project now use alias members that equal another member. If any of Unknown, None or PACKAGENUMBER in ServicesOrderEnum shared a value with each other or with an existing key, the dictionary initializer would throw on a duplicate key, so I need to confirm their values are distinct. A test should confirm that each of the three states resolves to ServicesOrderByDate, that the existing three mappings are unchanged, and that the static table builds without error.